Software inventory tags "Datto RMM" as Backup because the bare "Datto" keyword matches before the RMM keywords are checked. RMM agents are a separate kind of tool from backup products, so reports put it in the wrong bucket. "Datto RMM" should be classified as Rmm, while other Datto products still count as Backup.

SoftwareCategoryClassifier walks an ordered array of (Category, Keywords) pairs, and the first keyword match wins. Backup, with "Datto" in its list, sits ahead of the Rmm entry, so "Datto RMM" is claimed by Backup even though the Rmm list names "Datto RMM" explicitly. The doc comment even describes this as intended. I could remove "Datto" from Backup, but then Datto's backup products would fall to Unknown. I could add special-case exclusions, but that adds complexity the first-match design is meant to avoid. The simplest fix is to move Backup after Rmm. Backup's keywords are fairly specific, but I should still check that moving Backup past RemoteAccess and Rmm makes no other product change category. Veeam shouldn't hit any keyword in those lists. I'll also rewrite the comment to describe the new order.

For the test, I'll add a "Datto RMM" uninstall row with publisher Datto to the HKCU source in the normalizer test, raise the expected entry count from 2 to 3, and assert its category is "Rmm". The existing assertions for Veeam and TeamViewer stay in place and guard against regressions.